The raid mode screen code refers to enum members that the shared enums no longer declare under those names. Difficulty areas are referenced as Easy, Normal, Hard and VeryHard, and the tutorial check uses ChRaidTutorialSelect. Sibling raid screens use yet other names for the same states, so the raid UI does not build consistently. The references need to match the current RaidQuestAreas and RaidTutorialState declarations while keeping existing behaviour: the same member counts per difficulty, the same "EASY"/"NORMAL"/"HARD"/"VERY HARD" labels, and the same tutorial flow on the raid top screen.

Today UIRaidModeManager keys RaidMemberCounts by RaidQuestAreas.Easy, Normal, Hard and VeryHard with 4, 6, 8 and 10 members. It maps an area id to a display label by switching on those members cast to int. In four places it gates tutorial behaviour on RaidState == RaidTutorialState.ChRaidTutorialSelect. Those places are: starting the レイドモード選択 tutorial after the scene is shown, suppressing the back button action and starting the レイドチュートリアル tutorial when moving to the next panel, and re-enabling canvas interactivity in LoadBattleScene. As I understand the enums now, the difficulty members are declared as 初級, 中級, 上級 and 超級, and the tutorial state the raid top screen cares about is RaidTop. If so, none of these references resolve.

The cause is naming drift rather than a logic fault. The raid screens each picked their own name for the same tutorial state. The level and mission prefab controllers use BossTutorial1, the abstract raid controller uses Tutorial, and the select controller uses チュートリアル. All of them mean "the raid tutorial is running on the raid top screen", so I am moving every one of them to RaidTop. On the exchange side, Tutorial and レイド交換所 become RaidExchange. Complete in the host deck controller becomes End. QuestBonusRateCategory.Raid becomes 消費証x倍, and the gauge's LimitGimmickModeType members drop to Normal/Boost/Rest casing.

I would rather fix the call sites than add alias members to the enums. Aliases sharing a value would make the int-cast switch fragile, because a future edit could list two aliases and hit a duplicate case. They would also keep the naming split alive. Renaming the enums back to English names is also off the table, since other code probably already depends on the current declarations. Call sites are the narrow, mechanical fix.

The edge case that matters is meaning, not spelling. Each old name has to map to the member with the same underlying value and intent. If ChRaidTutorialSelect and RaidTop are not the same state, the tutorial would start at the wrong time, or the back button would be nulled outside the tutorial. I still need to check the RaidTutorialState declaration and what the server sends for the raid top screen. The difficulty switch likewise depends on 初級 through 超級 carrying the same numeric values that area ids arrive with. Everything else stays as it is: the counts, the labels, and the StartTutorial targets.

A test should check four things. Each area id maps to the expected label, and an unknown id still yields an empty string. RaidMemberCounts returns 4, 6, 8 and 10 for the four difficulties. With RaidState at RaidTop, the next-panel transition passes a null back action and starts the raid tutorial. With any other state, the panel's own BackButtonAction is kept and no tutorial starts.